The drag-and-drop handlers in CtlConfig that move ListView items between lists, or reorder them within one list, are cluttered with single-use temporaries. Each clone goes into a throwaway local, and one spot copies `index` into a local first. The numbered names such as listViewItem3, listViewItem4 and listViewItem6 make these handlers harder to read and review. Please tidy these spots so the clone-insert-remove steps read directly. Drag-and-drop behaviour must stay exactly the same: the same items land at the same positions, and the sources are removed as before.

In each branch of the drop handling, the code clones a ListViewItem into a local, inserts that local into listView at some position, and then removes the original from its list. For cross-list moves the original leaves lvDDSource. For the reorder case it leaves listView itself. None of these locals is read after the Insert call. In one loop `num` is just a copy of `index` that is never modified, so it adds nothing. The existing comment explains why a clone is needed: one ListViewItem cannot belong to two lists at once. That comment stays.

I'll inline each clone straight into the Insert call and use `index` directly. I'm not going to pull the repeated clone-insert-remove pattern into a helper. The four sites differ in two ways: the insertion position (the end of the list, `index`, or the computed `num3`) and which list loses the original. A helper would need enough parameters that it would read worse than the inline calls. The other names, moved, moved2 and array, I'll leave alone to keep this change narrow.

Evaluation order is the one thing to check. Insert now receives listView.Items.Count and the clone as arguments, and both are evaluated before Insert runs, just as when the clone was made first. In the reorder case the original is still removed only after the clone is inserted, so the position computed earlier behaves as before. A test should drag a multi-selection onto the end of a list, drag it to a specific index, and reorder within one list. It should then confirm that the final order and contents match what the current code produces.